The render code in HeaderMenu passes the menu trigger and placement to its child component through explicit nullable casts that add nothing. The same clutter runs through other hand-written render trees. I want it tidied so the code reads plainly, with identical rendered output.

In BuildRenderTree, HeaderMenu casts MenuTrigger to MenuTriggerKind? and MenuPlacement to MenuPlacementKind? before handing them to AddComponentParameter. That method takes an object, so the value is boxed anyway. Boxing a nullable enum that holds a value gives the same boxed enum as boxing the plain enum, and an empty nullable boxes to null. Dropping the casts therefore changes nothing at runtime, whether the properties are declared nullable or not. The receiving DataKTMenuTrigger and DataKTMenuPlacement parameters are probably nullable, and they accept a boxed enum either way. I am applying the same cleanup to the sibling components, such as UserAccountMenu, Logger and the tab and menu items, so the style stays consistent.

I leave the sequence numbers, the parameter names and the other arguments exactly as they are. A test should render HeaderMenu with a set trigger and placement and check that the data-kt-menu attributes come out as before. It should also cover unset values, if the properties allow null, and confirm that no attribute is emitted in that case.